The CT tool menu test taps the battery through a menu-specific click hook instead of the way a user would, by tapping the battery row itself. The test should tap the row showing the CT battery icon, so that it checks the real on-screen entry point that opens the 20% slider popup.

Today the test opens the menu for a CT50 tool and calls Click on menu.BatteryAreaClick. That command sits on the menu object, so the test never finds anything on screen. If the row is wired up wrong, or the icon is missing, the test would probably still pass. The rest of the test stays the same: it waits for an EditSliderPopupPage on top, reads its SliderPopupViewModel and expects 20. Only the way the tap is delivered should change.

I'll add a helper, ToolSteps.Holding<T>. It waits until the page shows a view of type T that holds an element matching a predicate, and returns the innermost such view by taking the last match in depth-first order. I'll use SelectedStackView with an Image whose FileImageSource file is "ic_batteryCT.png", then click its OnClicked. Taking the innermost view matters because these stack views are probably nested; the outer one would take the wrong tap. If no row carries the icon, the wait fails with a "No … holds it" message.